The CSA S16-09 designers and design code record warnings as bare integers such as 202, 203, 100, 208, 200 and 201. Each literal needs a trailing comment or the reader has to look up the code to know what it means, and a typo gives a wrong code with no error. Warnings should be raised through named, self-describing identifiers, and the reported numbers must not change.

In the compression designer, the slenderness check adds warning 202 when SlendernessRatiox is non-null and AxialCompressionMaximumSlendernessWarningApply holds for PsCompression. It adds 203 for the same test on SlendernessRatioy. Both carry the same trailing comment, so nothing in the code says which number is the major axis and which is the minor axis. The tension designer (100), the U2 check (208) and the effective-length factor switch (200 for Fixed_Free in a braced frame, 201 for Pin_Pin in an unbraced frame) have the same problem.

I'll switch each literal to a named member of WarningsConstants09, such as WNG_COMPRESSION_MEMBERS_SLENDERNESS_MAJOR_AXIS_EXCEED_MAXIMUM_VALUE for 202 and the MINOR_AXIS variant for 203. I'm using constants rather than an enum because Warnings.Add probably takes an int, so callers keep working without casts. The conditions stay exactly as they are. The important part is that each constant's value equals the old literal. A test should trigger each path and assert that the recorded codes are still 202, 203, 100, 208, 200 and 201. The built-up connector code 204 probably wants the same treatment later.